The lessons-learned customer complaints component still refers to the old lessons-learned type values (warranty, internal feedback, process audit, system audit). The pages hosting the panels use warranty cases and customer complaint. The component should follow the current values so each panel shows the right "Count" unit and starts editing in the right column.

The component picks the "Count" header from LLType with a switch over WARRANTY, INTERNALFEEDBACK, PROCESSAUDIT and SYSTEMAUDIT, falling back to the existing TranslationCount. When a new row is added, it opens FailureEffect for warranty and internal feedback, and FailureMode otherwise. The master-data page renders its panels with WarrantyCases and, after its own update, CustomerComplaint. So the component's member names no longer match how the enum is used and need to follow it. I map WARRANTY to WarrantyCases, INTERNALFEEDBACK to CustomerComplaint, PROCESSAUDIT to Scrap and SYSTEMAUDIT to Rework. This keeps the units and the first-edited column exactly as they are for each kind of panel, without redesigning the switch.

The catch-all arm stays, so any other value keeps the default header. The comment about warranty, internal feedback and audit grids now uses older wording, and I should check whether to reword it. Other users of the enum, probably elsewhere in the client or in shared code, still need a look. A test should check the header text for each of the four values and which field the new row opens for editing.